When a later scene creates a fresh fader but never sets up its own opening, it still repeats the previous scene's start action. The Opening sound plays again and the screen fades in. Each scene's opening should happen only once, and a scene that sets nothing should stay closed.

GlobalFader keeps the pending opening state in itsOpenSignal and itsStartFadeInTime. When a fader starts, it invokes itsOpenSignal if one is set. If itsStartFadeInTime is zero or more, it computes itsFadeSpeed from the clamped time, switches to FADEIN, and runs FadeInSequence. Neither value is cleared after use. They probably live as statics, since the new fader inherits them. So the next fader, created after the first scene is destroyed, runs the same signal and fade again. That is why "sound Opening" repeats.

The simplest fix is to consume each value where it is used. I set itsOpenSignal to null right after calling it, and itsStartFadeInTime back to -1, which fails the 0 ≤ check. I prefer this to resetting in OnDestroy, because it ties the reset to the one place that actually reads the values. The test should build the home scene, confirm that "sound Opening" plays, and destroy the scene. It should then add a fresh fader with an Image and check that no Opening sound plays and that the image stays enabled, meaning the screen stays covered.